In UiCard's paint code, the local holding the card body rectangle is named `parent`, even though it has nothing to do with the control's Parent. Rename it so the name says what the rectangle is, with no change in drawing. That way a reader is not misled and does not later use it wrongly.

In the paint routine, CardBounds goes into a local called `parent`. That local is then used for the early return on zero width or height, the shadow call, and the inset rounded path. The method already calls Theme.EffectiveBackColor(Parent) a few lines above, so `parent` and `Parent` differ only by case yet mean different things. A later edit could easily take the wrong one. `body` matches the existing comments ("A card too small to have a body", "the body fill covers its inner part"), so I'm choosing it over something vaguer like `rect` or `bounds`.

This is a rename only. The guard condition, the 0.5f inset, the 1f shrink, ShadowMargin, the radius and the 16 passed to DrawShadow all stay exactly as they are. There is no behaviour to test beyond making sure it compiles. If screenshot or paint tests exist, they should probably stay unchanged. The same sweep is clearing up other unclear local names elsewhere, but nothing outside this method depends on this one.